On the cards, voltage alert limits do not match the voltage that measurements report. Readings are scaled by the hardware correction factor, but limits read back or set are not. The result is that an alert can fire at a different real voltage than the one the user asked for. Limits should use the same voltage scale as measurements.

The getter turns the INA226 alert register into volts with config * 2.5E-6 / voltageFactor. The setter does the reverse with limit * voltageFactor / 2.5E-6. Voltage readings also multiply by voltageHardwareCorrectionFactor, so a limit in volts refers to a different scale than a reading in volts. The fix is to multiply by voltageHardwareCorrectionFactor in the getter and divide by it in the setter. That keeps the two exact inverses, apart from the short cast truncating the fraction. Calibration stays out of the limit: it is applied only to measurements, and the sibling card class does the same.

The short cast can overflow for large limits. It did before too, but with the divide, larger voltages now fit. A test should set a limit, read it back, and check it matches within one count. It should also check that a given register value maps to factor × counts × 2.5E-6 / voltageFactor. The sibling class makes the same change, so its comments describing the scaling need updating too.